When the engine acknowledges a server's ConfigurationChanging proposal or an OperationOccurring notice, it echoes the same packet id back to the server. The server should instead receive the dedicated acknowledgement packets, so that it can tell a client's ack apart from a new notice.

Right now OnConfigurationChanging acks a proposal by sending PacketConverter.ToPacket(GNSSPacketID.ConfigurationChanging) back over the connection. A comment there says echoing the id is the acknowledgement. The operation handler does the same, sending OperationOccurring back on _serverConnection. From the server's side, an echoed id looks like the client is itself announcing a configuration change or an operation. That is ambiguous at best.

The protocol has specific ids for these replies: ConfigurationChangingReceivedAck and OperationOccurringAck. I'll send those and drop the stale comment. The surrounding logic stays as it is: the early return before the ack, the null check on the connection, and the logging. In the denied path, where no ack goes out, nothing changes either. The tests have to expect the new ids. The happy paths expect ConfigurationChangingReceivedAck and OperationOccurringAck. The denied case should assert that no ConfigurationChangingReceivedAck arrives within its wait.